Clean up the client-side property packet handlers so their intent is clear. The delta handler computes a cast and then recomputes it inline. The comment on the changed handler names a source for property tables that is hard to match to any packet type. Behaviour must stay exactly the same.

In the delta handler I already cast `pk` to `PacketProperty` into `propPkg`, yet the `NotifyView("OnPropDelta", ...)` call repeats `pk as PacketProperty`. Passing `propPkg` gives the same value, including null when the packet isn't a `PacketProperty`. The existing comment about the view receiving null stays accurate, so I keep it.

In the property-changed handler, changes for a table missing from `owner.propTable` are dropped rather than buffered. The comment currently says the tables arrive "through PropTableMgr", which matches no protocol name. The registration code is moving to `ProtocolId` names, including `PropertiesMgr`, so I'll say the tables come from `PropertiesMgr` packets handled by `OnPkgPropMgr`. I'm leaving the drop behaviour alone. This handler still dereferences `propPkg` without a null check, and that stays as it is too. Neither edit changes runtime behaviour, so no new test is needed beyond the build passing.